Three items in the options dialog's File menu (KiesTaal) have no tests: Registreer, Info and Update. Registreer should open the activation dialog with its purchase fields hidden. Info should show the about box and, once the user presses OK, open the activation dialog only when the app runs as a trial. Update should write to the application log what the server answered, or that there was no connection. I want tests that pin down each of these, so that later work on the menu or on those dialogs cannot quietly change what the user sees.

The existing tests for KiesTaal do not drive its File menu. The test helper WhenShown polls for a visible form of a given type, runs an action on it, and then closes the form itself. That fits a test that only wants to know a dialog appeared. It does not fit Info. There I have to press the about box's accept button so the dialog ends with OK and the menu handler goes on to decide whether to open the activation dialog. If the helper also closes the form after my action, the two collide, and a plain close probably does not give the OK result the handler checks for.

So I am changing WhenShown so the action is responsible for ending the dialog, and the helper no longer closes it. The one existing caller, the plugin test that opens KiesTaal from the host menu, then has to close the options form inside its own action. I prefer this to adding a second "don't close" variant of the helper, because every modal test then states plainly how its dialog ends. Reaching a menu item goes through MainMenuStrip.Items(0) and then DropDownItems by name. I am putting that in a shared helper, since all three menu tests need the same lookup.

The Registreer and Info tests start from a fresh AppState.LicenseData so state from one test does not leak into the next. Because of that, the plugin test now sets LicenseData to Nothing to stand for the host's start, before any settings are loaded. For Registreer I find the single open lanrinoLogo through Application.OpenForms and assert that OptionsGroup, EmailBox, InvoiceNumberBox, ResellerBox and EmailLabel are not visible. For Info, a theory over gfsInfo expects one activation dialog when it is True and none when it is False. It also asserts that the about box was actually seen. Any activation dialogs left open get closed afterwards.

For Update I need both outcomes without the real internet. I start a local UpdateServer serving a temp file dated 1 January 2000 and point WebRequest.DefaultWebProxy at its port. For the no-connection case I stop the server first. The usual proxy has to be restored in a Finally, whatever happens. The assertion reads ACTtranslator2011.log under ApplicationData and checks that its last line ends with "Update: Actuele versie" or "Update: Geen download verbinding met het internet". Checking only the ending keeps any timestamp prefix out of the comparison.